The generated tagspace header rejects valid analog temp tag counts. With 72 analog temp tags, the build fails with "You can use a whole byte", even though 72 is a multiple of 8 and fits exactly in 9 flag bytes. Only counts whose byte size is itself a multiple of 8 (such as 128) get through. Any whole-byte tag count should be accepted, and the generated size macro should be robust when it is used inside larger expressions.

The code generator writes a define for ANALOG_TEMP_TAGS_FORCED_FLAGS_MEMORY_SIZE_BYTES as MAX_NUM_ANALOG_TEMP_TAGS / 8. It then guards it with `#if ANALOG_TEMP_TAGS_FORCED_FLAGS_MEMORY_SIZE_BYTES % 8`. Macros expand textually, so the guard becomes MAX_NUM_ANALOG_TEMP_TAGS / 8 % 8. That tests whether the byte count is a multiple of 8, not whether the tag count is. For 72 tags it gives 9 % 8, which is nonzero, so the #error fires. The comment in the generator even records this failure. The check is meant to confirm that one bit per tag fills whole bytes, so the guard has to look at the tag count modulo 8.

I'll point the `#if` at MAX_NUM_ANALOG_TEMP_TAGS % 8 directly. I'll also wrap the size define in parentheses so it expands safely in any expression, such as a multiplication or another modulo. I'll update the comment to describe the fixed behaviour.

The discrete forced-flags define just aliases DISCRETE_TEMP_TAGS_MEMORY_SIZE_BYTES, so it doesn't have this problem. Whether that byte count is checked, or parenthesised, somewhere else in the generator probably needs a look.

A test should generate the header and compile it with 72 and with 128 tags, expecting both to pass. It should also confirm that a count like 70 still triggers the error, and that the size macro evaluates to 9 and 16 for the first two.